Editing several selected items at once in the property grid gives wrong results. A percentage such as 50 is stored as 0.5 on the first item, 0.005 on the second, and so on. Typing a single value into a list field, or a list into a single-value field, re-runs the whole write for every item, so writes are repeated. A lookup field left empty can throw. The control also keeps item and project event handlers alive after the items are shown again unchanged or after the control is disposed. Every selected item should get the same correct value, and no handlers should be left behind.

The multi-item write path in the property-set handler loops over the selected item view items and writes `e.Value` into each `SourceItem`. Several branches change `e.Value` inside that loop, and that shared argument object is where most of the damage comes from. In the percentage branch the typed number is divided by 100 and stored back into `e.Value`. The next item then parses the already-divided value and divides it again, so 50 becomes 0.5 and then 0.005. The existing comment admits this.

The type-adaptation branches are worse. When a `string[]` reaches a single-value string field, the code takes the first entry, puts it in `e.Value`, and calls `OnPropertySetValue` again. When a plain string reaches a list field, it wraps the string in an array and does the same. That nested call runs the full write loop over all items, and it runs from inside the outer loop. So each item of the outer loop triggers a complete pass, and the outer loop then goes on with a rewritten `e.Value`. Rather than patch the recursion, I will make each branch write only the current item. For the single-value case I trim the id and call `SetPropertyValue` only when it is null, the stored value is null, or it differs from `storeValue`. For the list case I compare against the old values from `storeValue`, treating null as empty. I write when the old list is not exactly that one entry. When the entry is new, I pass the values to `AddNeededUsers` so the store can add the user, as the list path probably does elsewhere. For percentages I keep the divided number in a local per item and leave `e.Value` as typed. The earlier validation-only division does not touch `e.Value`, so only its comment needs updating.

The lookup check for the "0;#(None)" choice calls `e.Value.ToString()` without a null guard. A field that can be empty and is given a null value throws here. I add the null check, and the condition is otherwise unchanged.

On the event side, the items-display method returns early when `_infoItems` equals `newItems` and no refresh is forced. By that point `InfoItemModified` has probably already been attached to the new items earlier in the method, and that still needs a look. If so, every unforced repeat leaves another handler on each item, and the grid reacts several times per change. Detaching `OnInfoItemModified` from each item in `newItems` before returning fixes this. The `foreach` assumes `newItems` is not null on that path. That holds if `_infoItems` is non-null and `Equals` returns false for null, but it should be checked. In `Dispose(bool)` I call `ShowItems(null, null)` first, so the current items go through the normal cleanup. Then I detach `_infoProject_InfoStoreRemoved` from `_infoProject` and clear that field before the existing cleanup of `_bagPropertyToProperty` and `_infoStores`. I need to confirm that `ShowItems` accepts nulls without throwing.

Edge cases: a null first entry in the string array is written as null. Comparing trimmed ids is case-sensitive, as the `false` argument shows. For the list case, `storeValue` must really be a `string[]` when it is not null, otherwise the list constructor fails.

Tests should cover several things. Setting 50 on a percentage field across three items should store 0.5 on each. A single string on a list field across several items should write each item once and request the user once per item that lacked it. An array on a single-value field should store the trimmed first entry without re-entering the handler. A null value on an empty-capable lookup should not throw. Showing the same items twice, and disposing the control, should leave no `InfoItemModified` or `InfoStoreRemoved` handlers attached.